Custom analytics events are leaking data into one another. Any extra fields passed with one event stay around and get sent with every event that follows. Each event should carry only the default data plus the fields given for that particular call, so that recorded analytics stay accurate.

Right now CustomEvent merges the caller's eventData straight into the static DefaultEventData and sends that shared dictionary. The merge writes into the shared object itself, so any key merged in one call is still there in the next call. That is what pollutes later events. I'll leave DefaultEventData untouched. Instead I'll build a new Dictionary<string, object> from it on each call, merge eventData into that copy with the same false flag, and send the copy. I could remove the added keys after sending, but that is fragile, and it would lose any default value that a caller's key had overwritten. A per-call copy is simpler and cannot leak.

Merge is an extension method defined elsewhere. I still need to check how it handles a null eventData, which is the default argument. The behaviour should stay the same because it is still being called with the same arguments. I should also check what the false flag means.

A test should fire two events, the first with a unique key. It should then assert that the second event's payload lacks that key and that DefaultEventData itself is unchanged.